The synchronous calls in the default API client take the API key per call and keep one shared token per key, so that a 429 on one call pauses later calls made with the same key. Today those calls get the token straight from their own per-key cache and wait out the pause by hand, instead of obtaining it the way the rest of the client hands out tokens. The synchronous calls should obtain their per-key token through the client's normal token-handling path, keeping the per-key pause sharing, so both styles of call behave the same and the logic lives in one place.

Right now each of the four synchronous methods in DefaultApi does the same thing: it looks up the caller's key in a static ConcurrentDictionary of ApiKeyToken, creating a new ApiKeyToken on first use, then blocks on WaitForPauseAsync(CancellationToken.None) before adding the token to tokenBaseLocalVars and calling UseInHeader on the request. The dictionary is static, so the pause follows the key across every DefaultApi instance, which is the behaviour I want to keep.

The trouble is that this code reaches into the token itself and waits on it directly, rather than asking for the token the way the rest of the client does. The client already has a TokenProvider<ApiKeyToken> type, and its GetAsync is probably where waiting out a pause (and whatever else the provider does before handing out a token) is meant to happen. By calling WaitForPauseAsync directly, the synchronous path duplicates that step and can drift from it. I'll confirm what GetAsync does before relying on it, but routing through it is the cleaner contract.

I could use the provider the DefaultApi instance is constructed with, but that one carries the configured key, not the key passed into this call, so it doesn't fit. Instead I'll keep a static ConcurrentDictionary keyed by the key string, but store a TokenProvider<ApiKeyToken> wrapping a fresh ApiKeyToken rather than the bare token. Each call then does GetOrAdd and GetAsync("Authorization"). That keeps one provider per key and so one shared pause per key, while the waiting happens wherever the provider puts it. I need to check that "Authorization" is the header name the provider matches its tokens on; if it filters by that name and the ApiKeyToken was built for a different one, GetAsync would not hand it back.

GetAsync returns a ValueTask. Blocking with GetAwaiter().GetResult() directly on a ValueTask that isn't finished yet isn't supported in general, so I'll convert it with AsTask() first and block on that. This is sync-over-async, as the current WaitForPauseAsync call already is, so nothing new there; with no cancellation token passed anymore, the wait can't be cancelled, same as with CancellationToken.None today. That also means the System.Threading using is no longer needed and should go.

On concurrency, GetOrAdd may run the factory more than once when two threads hit a new key together, but only one provider is stored and the extras are just discarded; building a provider around a token is cheap, so that's acceptable. The field and comments need renaming from tokens to providers, and all four call sites have to change together so no method keeps the old direct wait. The rest of each method, adding the token to tokenBaseLocalVars and setting the header, stays as it is, since I still get an ApiKeyToken back.

A test should make two synchronous calls with the same key, have the first receive a 429, and check that the second waits out the pause; a call with a different key should not wait. It should also check that the request carries the per-call key in its header, which confirms GetAsync("Authorization") returns the right token, and that two DefaultApi instances given the same key share the pause.